The keyboard-lighting code in HkeyTray picks what to send by matching the stored mode against bare numbers (0 to 7). Only a comment links each number to a KB_Mode value, so a reader cannot tell which mode a branch handles without checking the enum order. The zone-colour routine also casts both the KbPart argument and its cases to int before comparing. I want both switches to read in terms of the mode and part names, with the same values sent to the keyboard for every mode and part as today.

At present the mode switch compares _myKB._iKbMode, an int, against literals. The comment above it says the numbers follow KB_Mode order, with random at 0, custom at 1 and flash at 7. Custom and breath push the left, mid and right colours through SetKB_Color before the mode word is built. Random, flash, tempo, dance, wave and cycle each set a fixed SendData word. An unknown value leaves SendData at 0. The trouble is that the link between literal and mode exists only in that comment. If the enum is reordered, the comment goes stale and the cases silently pick the wrong modes.

The field stays an int, so I'll cast each KB_Mode member to int in the case labels instead of changing the field's type. That keeps the fall-through for unknown values, which still leaves SendData at 0. Once the labels carry the names, the part of the comment that lists the order is redundant, so I'll trim it to the note about custom, breath and unknown modes. In SetKB_Color I'll switch on the KbPart value directly. That removes the paired int casts and keeps the default of command 0 for any part other than left, mid and right.

This only changes behaviour if the current literals do not match KB_Mode's actual values. I should confirm against the enum definition that random=0, custom=1, breath=2, cycle=3, wave=4, dance=5, tempo=6 and flash=7, as the literals imply. A test should check, for each mode, the SendData word produced, including 0 for an out-of-range mode. It should also check that left, mid and right map to 0xF0, 0xF1 and 0xF2, and that any other part gives 0.